BuildSqlCommand returns an empty string for any database provider other than MySQL and Oracle, unless the enum's default value happens to be used. Any other provider should still get working SQL, as separate INSERT statements, so that callers never silently receive nothing to execute.

Right now BuildSqlCommand switches on the provider. MySQL gets a multi-row VALUES list and Oracle gets INSERT ALL inside a PL/SQL block. The non-bulk path, AppendNonBulk, sits under a case label of default(QualaraDbProvider), which matches only the enum's zero value. It does not act as a fallback. Since Oracle is the parameter's default, that zero value is probably Oracle or some other specific member, and the two would need checking against each other. Any other member falls through the switch untouched, and the builder returns empty. The doc comment describes this as intended, but an empty command is useless to the caller and easy to miss.

The fix is to turn that case into a real `default:` label so every unlisted provider reaches AppendNonBulk. I'll also update the summary comment to say so. I'm not adding explicit cases for each provider, because new enum members should get the safe path without further edits. Since C# rejects a case label that repeats another, default(QualaraDbProvider) cannot be MySQL or Oracle, so behaviour for those two is unchanged. The comment also mentions non-bulk mode being forced, and that flag's path probably still needs a look to make sure it isn't affected. Tests should check that a provider other than MySQL and Oracle now gets separate INSERT statements, and that MySQL and Oracle output stays the same.